In the supplier product list, the quantity box on each row can crash the app. If the box is cleared and the user taps + or −, or types a number too large for an int, parsing throws and the screen dies. Clearing the search filter can also crash when the filter publishes with no constraint or no values. What is wanted: a cleared box counts as 0, so + gives 1. An oversized typed number is treated as more than the stock. An empty filter publish leaves the list unchanged.

Right now both the btnMas and btnMenos click handlers call Int32.Parse on txtNumero.Text, and the text-changed handler calls Int32.Parse on e.Text. Only the text-changed handler checks that the text is non-empty. The buttons check nothing, so an empty box throws on tap. Any digit string longer than an int can hold also throws, which the Count() > 0 check doesn't prevent. In PublishResults, the code opens results.Values with using and calls constraint.Dispose() without a null check. A null constraint probably comes with null values, so both calls can fail.

I'll switch the buttons to Int32.TryParse and ignore its result. A failed parse leaves num at 0, so + moves the box to 1 if invinicial allows it, and − leaves it at 0. In the typed path I can't fall back to 0, because that would silently store nothing when the user typed a huge number. So when TryParse fails I set numEdit to Int32.MaxValue. That sends it through the existing over-stock branch, the same as any other number above invinicial. In PublishResults I'll only replace items when results.Values is non-null, still call NotifyDataSetChanged, and dispose constraint with ?. The sibling product adapter gets the same treatment.

A test should clear txtNumero on a row, tap btnMas, and check that the box reads "1" and the cart holds 1 for that product. It's also worth checking that typing an overlong number lands in the too-much-quantity path rather than crashing.